When a document item's name or description field ends editing while the item's GameObject is inactive in the hierarchy, the rename never completes. Unity refuses to start the coroutine from an inactive object, so no rename-finished notification is sent and the edit is left dangling. The rename should still complete in that case.

Right now both `inputNameField` and `inputDescField` end editing through a lambda that calls `StartCoroutine(CheckForRenameFinished())`. The coroutine waits a frame before checking focus, so that moving between the two fields does not end the rename. The problem is that `StartCoroutine` fails on an object that is not active in the hierarchy. That happens when the view is hidden or its parent is deactivated while a field still has focus. In that case `onEndEdit` fires, no check runs, and `FireOnRenameFinished` is never called.

I'll replace both lambdas with one named handler. It checks `gameObject.activeInHierarchy`. If the object is active, it keeps the deferred check. If not, it calls `FireOnRenameFinished` at once with the current name and description text. Skipping the frame delay is fine there, because an inactive object can't be moving focus between its own fields. A named method also stops the two listeners from drifting apart. A test should deactivate the view during an edit and confirm that the rename-finished event fires once, with both field values.